The interop wrappers for the game's native methods are hard to read because the local that receives the native exception pointer has no consistent or meaningful name. In one class it is `num`, sitting next to `num2`, which holds the actual return value. In others it is `zero`, `val` or `val2`. Anyone checking that every native call is followed by its exception check has to work out which variable is which each time. I want that out-parameter to have one clear, uniform name across these wrapper classes. Behaviour must stay exactly the same.

Each wrapper method in SpecStaple follows the same pattern. Except in the constructor, it first checks that the wrapper still points at a native object. It then declares `nint num = default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with `out num`, followed by `Il2CppException.RaiseExceptionIfNecessary(num)`. In the methods that return something, the result goes into `num2`, which is later unboxed or null-checked. This covers MoveNext, both Current getters, AnimateStaple, Awake, UpdateStaple, Dispose, Reset and the constructor. The trouble is that `num` and `num2` look like siblings even though one is an error channel and the other is data. A reader can easily take `num` for the result, or miss that the exception check has to come before `num2` is used.

The fix is to rename that out-variable to `exc` at every declaration and every use. The names `exc`, `num` and `num2` each appear in only one statement-level scope per method, so the rename has no collisions to worry about. I am leaving `num2` and `result` alone. Renaming the return-value locals would widen the change. The exception pointer is the variable whose meaning matters for correctness, and it is the one the comments already describe as the exception check. In the other classes I am updating along with this one, the same slot is called `zero` or `val` or `val2`, and it becomes `exc` there too. Those classes declare it differently, either as `IntPtr exc = IntPtr.Zero` or inline as `out var exc`, and I keep each class's own declaration style. Only the name needs to be shared. Switching styles now would mix two kinds of change.

I considered a larger refactor that would pull the invoke-then-raise pair into one helper. The repetition suggests it. But these wrappers are meant to mirror the native method table one to one, and many more files follow the same layout. A helper would change every call site's structure, and it would shift the point where a stack trace starts. A pure rename carries no behavioural risk, and it makes later mechanical edits easier because the pattern stays uniform.

There are a few edge cases to watch. The constructor calls `this(IL2CPP.il2cpp_object_new(...))` and then invokes `.ctor`, so its local lives in the constructor body and the rename is just as local there. The comment in Dispose calls it the "exception pointer" and the one in MoveNext refers to "the exception check", neither naming the variable, so they stay accurate. I need to make sure no `num` reference survives where `exc` is now declared, or the file will not compile. I also need to avoid touching any `num` outside these wrapper bodies, for example in field accessors further down that use the name for other purposes. Those still need a look before I finish.

Beyond this file, the rename has to cover every generated wrapper that uses the invoke pattern. That means NPCDissolver, SaveBox, TurnUndead and the others in the set, so the convention really holds everywhere. I should search the project for `out num)`, `out zero)`, `out var val` and `out var val2` to catch any I miss.

For testing, there is no behaviour to assert beyond "nothing changed". The build has to succeed. A smoke test should call one void wrapper and one value-returning wrapper, for example Awake and MoveNext, against a live object and confirm the results are the same as before. It should also confirm that an exception thrown natively still surfaces as a managed Il2CppException through `RaiseExceptionIfNecessary`.